After about three seconds without mouse movement, the player's control panel should fade out, but the fade never finishes. Also, returning to the page by back navigation sets everything up a second time. The panel should hide cleanly, and setup should happen only once.

Today the timer tick hides the controls once `span.TotalMilliseconds >= 3000` and the pointer is not over `dockPanel`. It returns early when `IsControllerHideCompleted` is true. Otherwise it sets the cursor to none, begins `HideControllerAnimation`, and then sets the flag to false. Because the flag is never true, the early return never fires, and the fade restarts on every tick. It never completes. The fix is to set the flag to true once the fade has begun. I still need to check that the else branch, where the mouse has moved, resets the flag so the next idle period hides the controls again.

Separately, `MainWindowLoaded` runs on every Loaded event, and in WPF that includes back navigation. Each run builds another timer and rewires the storyboards. Tearing everything down in Unloaded would also work. Returning early when `MouseMoveTimer` already exists is simpler and keeps the first setup. This relies on the handler assigning `MouseMoveTimer` later on, which I should confirm. The other view gets the same guard.

A test should check that the hide animation begins only once per idle period, and that a second Loaded leaves exactly one timer running.